The Util code has misspelled and meaningless names that make it harder to read and search. The pop-up scaling state is called `isReseve`. The public config loader is called `Paser`. Its locals are `temp1` through `temp10`. A few other spots are also unclear: a hand-typed pi literal, a roundabout ready check in `IsValidConn`, and a misspelled `applicatoinJson` in the HTTP client.

Please fix the spelling and make the names say what they hold. Callers will then use `ClientConfig.Parse` to load the server config.

Nothing should behave differently. Parsing results, animation timing and the connection check must stay the same.

The scaling helper tracks its direction with a private flag spelled `isReseve`. `Reverse` sets it. A second call sees it and returns early, so the first call's destroy or despawn choice holds. The per-frame update reads it to decide whether to add or subtract the step. That step lives in a local called `_added`, which is `maxRad * animatedTime * Time.deltaTime`. I'm renaming the flag to `isReversed` and the step to `radStep`. Every read and write of the flag sits in this class, and a field with no access modifier is private, so nothing outside should reference it. I'll still grep to be sure. The comments about the roughly 0.15 s sweep and the early-destroy case stay accurate as written.

`ClientConfig.Paser` is the bigger rename because it is public. It takes a `JObject` and, for each known key, calls `TryGetValue` into a throwaway `temp1`…`temp10` before converting. I'll call it `Parse` and name each token after its key, such as `packetSizeToken` and `queueSizeToken`. The odd one is `queueSize`, which writes to `maxSentMessageQueueSize`. I'm keeping that mapping exactly as it is, since the doc comment calls it out. `channelTypes` still becomes an int array in JSON order, and `noticeMessage` still goes through `ToString()`.

I could leave an obsolete `Paser` that forwards to `Parse` so old callers keep compiling. The known callers are `StartGameClient`, which parses `resultJson["Config"]`, and the rules test. I'll update both directly instead. I'll search the rest of the project for `Paser` before dropping the old name, in case another caller exists. I also considered folding the ten near-identical `TryGetValue` blocks into a table or helper. I'm not doing that. It would change how the method is structured, and this work is meant to change names only.

The angle helper multiplies by `180 / 3.1415927f`. I'll use `Mathf.PI` in its place. That should be the same float value, so the doubled-and-offset result in [0, 720] that the comment describes shouldn't move.

`IsValidConn` builds `isReadyVal = true` and then compares `conn.isReady == isReadyVal`. For a bool that is just `conn.isReady`, so I'll collapse it into one expression. The null check stays first, so a null connection still short-circuits before anything is dereferenced. Once the expression reads plainly, the comment restating it adds nothing.

In the IPv6 scan, `unicastIPAddrDesc` is not a description but the `IPAddress` itself, so `address` is the honest name. The loopback, address-family and link-local filters stay in the same order. In `StartGameClient`, `applicatoinJson` becomes `applicationJson`, and its value "application/json" is unchanged.

For tests, the existing rules test should switch to `Parse` and keep pinning the same behavior. Given "queueSize": 77, `maxSentMessageQueueSize` becomes 77. `isEnterableServer` false and `noticeMessage` "closed" are picked up. `networkDropThreshold` keeps its default when its key is absent. Asserting `channelTypes` equals [1, 2] in order would also be worth having. Beyond that, a compile of the whole project is the real check that no `Paser` or `isReseve` reference survives.